In the account type picker, cancelling the options modal wrongly sets the account type to Reject and wipes out whatever the user had already chosen. Picking a type also fails to map back to the enum. Cancelling should leave the current choice unchanged, and a real pick should apply cleanly.

Right now the options list builds each SelectionOption from transactionType.ToString(), so the option's Value holds the enum's name as a string. After the modal closes, the code casts slOptionsViewModel.SelectedOption.Value straight to AccountType. A string cannot be cast to an enum that way, so a real pick probably throws or fails. I'll pass the enum value itself into SelectionOption and leave EnumUtils.ToDescriptionString for the label. That makes the cast work without parsing the string back. I still need to check that SelectionOption's value parameter accepts an object.

The other problem is the CancellationSelection arm of the switch. It sets SelectedAccountType to AccountType.Reject, so backing out of the modal silently changes the selection. I'll have it keep _selectedAccountType, so the assignment does nothing when the user cancels. Tests should check that cancelling keeps a type chosen earlier, and that choosing Checking gives SelectedAccountType equal to AccountType.Checking.